When the dictation backend answers 409 or 429 ("try again later"), the client treats it like any other rejected request. It shows the error as final and offers no retry. These states are temporary, so the user should keep the recording and be able to retry, the same as after a server fault.

Right now `ForBackendError` maps every status in the 400–499 range that isn't caught by an earlier arm onto a plain `new(text)`. That means no action and no retry. Only responses outside the 400–499 range, such as those with no status and server faults, fall through to the default arm, which gives `PreviewAction.Retry` with `CanRetry: true`. A 429 rate limit, or a 409 conflict, is really a "later" answer and not a rejection of the request, so it belongs with the repeatable states. The narrowest fix is to exclude 409 and 429 from the 4xx arm with a `not (409 or 429)` pattern. They then drop into the existing retry default. I don't need a new arm, and the earlier arms (quota, expired sign-in, `UpstreamAuth`) keep their precedence. I also update the summary comment so it names the "later" codes.

A test row for `ErrorCodes.RateLimited` with status 429 in non-account mode should expect `PreviewAction.Retry` and `CanRetry` true. The existing `InvalidAudio`/400 row should still come out final. A 409 case would probably be worth adding as well.